The TIN volume grid report cannot yet draw a grid over a TIN volume surface and annotate it in the drawing, which the grid volume report is also gaining. A TIN volume surface has no grid of its own. So the user should pick the surface, a base point, a rotation angle, X and Y spacing and a layer. The drawing should then show labelled grid lines, each node's existing, design and difference elevations, and cut and fill per cell. It should also show the node and cell tables beside the surface, all tagged with the surface name so they can be found later.

The TIN variant of the grid report form has no routine that turns the user's inputs into geometry. The grid volume form is getting DrawVolGrid, which reads orientation and spacing from the surface's GridSurfaceProperties. A TinVolumeSurface has no such properties, so the grid must come from the form: a base point, an angle and two steps. I plan a routine, CalcGrig, that takes those plus the surface name and the target layer. It opens the surface through Civil3DApp.fOpenSurface and reaches the base and comparison surfaces through GetVolumeProperties.

To size the grid, I take the four corners of the surface's GeometricExtents and rotate them into the grid's U/V axes about pBase. That is the same trick DrawVolGrid uses, except DrawVolGrid rotates about the origin. From the min and max I get the first column and row indices with Floor and the counts with Ceiling. Both use a 0.000001 nudge, so extents that land exactly on a grid line do not add an empty row or column. If either count is below one, or either step is not positive, I leave early. NodeList is declared one larger in each direction than the grid needs, and CellList one larger than the cell count. The table writers stop one short of the upper bound, and the grid volume form sizes its arrays the same way.

Every node gets its rotated world position, a row letter via Row2Letter, and three elevations. These come from a small SurfZ helper that wraps FindElevationAtXY and returns -999 when it throws. That helper keeps points off the surface from aborting the run. A cell counts only if the volume surface has an elevation at its centre, and then its four corners are flagged as existing. If any corner difference is -999, the cell stays marked as existing but keeps -999 for cut and fill. I do not guess at a partial edge cell.

For volumes I could query the TIN triangulation directly. Instead I split each cell into two triangles on the node differences and feed them to frmVolumeSurface_GRID_Report.CalcAreas and GetItemVolumes. That way both reports use one approximation and their numbers agree. Cut is summed as an absolute value. I still need to check that those two routines are reachable from this form, probably as Shared members. I also need to confirm what GetItemVolumes expects in its TINVolRepParameters argument.

The drawing side reuses the shared pieces. CreateLayer and WriteRegApp create the layer and the "RDVTINGRIDVOL" app name. The three block definitions come from CreateCellBlock, CreateDifferenceBlock and CreateGridLinesEndAnnotationBlock. One transaction then draws the polylines and inserts the line, node and cell blocks. Every entity carries xdata holding the surface name, so a later run can find and erase them. The node table goes 20 scale units right of the extents' maximum X, and the grid table sits 10 units past the node table's returned width. I should check that DrawPline, the Insert*Block helpers, DrawNodesTable and DrawGridTable exist with these signatures in this form. The surface combo should list only TIN volume surfaces, which the new Civil3DApp.fFillSurfacesComboNEW filter by SurfaceType supports.

Tests should cover several things. With angle zero and steps aligned to the extents, the row and column counts should be exact. A rotated grid should put its nodes at the expected world coordinates. Points off the surface should give -999 without an exception. On a constant-difference surface, each cell's fill should equal cell area times the difference and its cut should be zero. Every created entity should carry the RDVTINGRIDVOL xdata with the right name.